The SQLite type tests run in their own AppDomain, but the program's settings (the registry under the user app-data key) and its Fenlevio.qb file next to the executable belong to the whole process. When the Retailer session's tests run first, whatever they left in the registry and the .qb file gets overwritten by the GarmentOnline domain's session, and then the class deletes the .qb file outright when it ends. The SQLite class should leave the Retailer session's settings and database file just as it found them, so test order stops mattering.

Right now the Domain fixture creates the "GarmentOnline" AppDomain in a field initializer, with the current domain's setup information. On Dispose it deletes Fenlevio.qb from the executable's directory. Nothing is saved beforehand. The fixture assumes it owns the registry settings and the .qb file. It doesn't: Application.UserAppDataRegistry and the file beside Application.ExecutablePath are the same for every AppDomain in the process. If the Retailer session started earlier, its settings get clobbered by the SQLite session's, and its database file gets deleted at the end of this class.

So the fixture has to snapshot the registry and the file before the new domain exists, which means building the AppDomain in a constructor instead of a field initializer. I'll read each subkey under UserAppDataRegistry into a dictionary of value name to value. The settings look grouped in subkeys, so I only go one level deep, and that assumption still needs checking against how the program writes them. For the file I move it to a ".retailer" sibling instead of copying it. A connection the Retailer session may still hold open stays attached to the moved file, and the SQLite session then starts from no file at all, as it would if run alone. Copying would leave the SQLite session opening the Retailer's database.

Dispose reverses this. It deletes the SQLite session's Fenlevio.qb as it does now, then moves the ".retailer" file back if there is one. Under the registry root it deletes any subkey that wasn't in the snapshot, with DeleteSubKeyTree. For each saved subkey it recreates the subkey, deletes value names the snapshot lacked, and writes the saved values back. SetValue without a kind infers the type from the object, which works for strings, ints and multi-strings, but an expand-string or qword value could come back as a different kind. That is probably acceptable for these settings. Values placed directly on the root key aren't captured, which is another edge case to check. The class name File now clashes with the new static field, so file calls need the System.IO qualification. System.Linq and System.Threading imports come in as well.

A test should run the Retailer class and then this class in one process. It should confirm that the Retailer's registry values and Fenlevio.qb exist unchanged afterwards, and that no subkeys created by the SQLite session are left behind.